Instrument discovery lists the files on each FTP server, either per instrument directory or from the server's root directory. The file-listing routine it relies on is probably taking further options now. Discovery should keep listing exactly what it lists today, so that the same instruments are still found.

Today both branches of discovery call ftpServerService.GetFileListAsync with only the client, the server and a directory. The per-instrument branch passes instrument.Directory, and the other branch passes ftpServer.RootDirectory. The result then goes to GetInstrumentListFromFilesOnServerAsync. I plan to pass the further arguments explicitly at both call sites: null, string.Empty and false. I take these to be the neutral choices, meaning no extra selection and the optional behaviour left off. I still need to confirm that against the method's parameter list, because a mismatch in order or meaning would silently change which files come back. Leaning on defaults in the method instead would hide at the call site what discovery asks for. I would rather make that visible in both places.

Nothing else in these branches changes. The existing note about two instruments that share a directory and list it twice stays as it is. I also need to check any other callers of GetFileListAsync in the project. A test should show that discovery over a known directory returns the same file set as before, for both the per-instrument path and the root-directory path.